In the strategic map's mission reward override code, each override builds a replacement mission into a throwaway local and then stores it in `Missions` on a separate line. This adds noise without adding meaning. I want these spots tidied so the replacement is written straight into the dictionary. This matches the same kind of cleanup across the StrategicMap namespace, and the override behaviour must stay exactly the same.

Today the reward override method walks the missions and handles two cases. When `mainReward` equals `rewardToOverride`, it builds a new `SPickedMission` with the override as the main reward. When `secondaryReward` matches, it builds one that keeps `this.Missions[node].mainReward` and swaps in the override as the secondary. The type-based method does the same kind of thing: when both rewards share the given type, it writes a copy with the new secondary under `pair.Key`. Each case parks the struct in a `pickedMission` local and assigns it afterwards. That local is never read again, so I'll assign the object initializer directly to the indexer.

The one subtle point is the secondary case, which reads `this.Missions[node].mainReward` so that a main override made just before is kept. Assigning straight into the indexer still evaluates the initializer, including that read, before the setter runs. So the result is the same as before. A test should pin this down: a mission whose main and secondary rewards both equal the target ends up with both overridden. Another test should check that the type-based override replaces only the secondary reward and keeps the mission and main reward.